When a spin reply lists a winning line whose last field is an underscore-joined list of positions (for example "0,9,0_4_8"), that line's id list is not read back as a plain comma-separated list. It should read "0,4,8", so that the line's highlighted icons match what the server sent.

The spin reply's line attribute holds several winning lines separated by "|". Each line's fields are separated by commas, and the fields vary in shape: "2,7,3,75" has four, while "0,9,0_4_8" has three, the last being a group of positions joined by "_". Slots exposes each line through per-index getters such as F_GetLineBonusByIndex and F_GetLineIdListByIndex. I suspect the parsing assumes one fixed field layout, so the underscore group is probably handed back raw or lost, rather than turned into the comma list the rest of the game expects. Before changing anything I need to check how the field is actually split today.

I'll fix it where a single line is parsed, so the getter returns "0,4,8". Patching each caller would repeat the conversion everywhere. The test sends a reply with a plain first line and an underscore-grouped second line, then asserts that F_GetLineIdListByIndex(1) equals "0,4,8". The first line puts lines of different shapes in one reply, though only the second line's id list is asserted. The existing assertions that follow, for a reply with an empty line attribute, still need to pass.